The display-property classes in Daldaren.Shared.DisplayProperties refer to the program configuration enum by the bare name `Configuration`. That name no longer resolves reliably: another `Configuration` type is probably now visible to these files, and the bare references are ambiguous or pick up the wrong type. The build breaks, or visibility checks point at the wrong thing. Every reference should plainly mean the LormeNix settings configuration enum again. The configuration-dependent visibility, browsability and value selection in the property grid must behave exactly as before for JobManager, the common configurations, bowstring, field machine and the settings containers.

These classes gate their behaviour on the running program configuration. In this file, SetupCompositeProperties checks `ProgramConfiguration.IsCurrentConfiguration(Configuration.JobManager)` and, when it holds, builds a `DisplayTopChordIntermediateDetailProperties` editor over `IntermediateDetailProps`. The flat rows (left and right end vertical plies, bearing gap distance, continuous bottom chord, include block) carry `[DynamicBrowsableConfig(Configuration.CommonConfigurations)]`, so they appear only in those configurations. Several getters also check JobManager and then read `IncludeBlock`, `ContinuousBottomChord` or `BearingGap` from `IntermediateDetailProps` and not from the flat properties. All of this depends on the bare identifier `Configuration` resolving to the enum in `LormeNix.Settings`, which at least one sibling file imports with `using LormeNix.Settings;`.

The problem is name resolution, not logic. Something now probably makes the simple name `Configuration` ambiguous in these files, or binds it to a different type first. That could be a type of that name in this namespace or in another imported namespace. I still need to confirm exactly which type collides. Either way, the compiler can no longer be trusted to pick the enum, and in attribute arguments a wrong binding would fail outright.

I could add a using alias at the top of each file, or rename the colliding type. Renaming reaches into code I don't own here and might ripple further. An alias is per-file boilerplate, and whether it wins depends on how close the competing declaration sits, so it carries the same fragility I want to remove. Writing `LormeNix.Settings.Configuration` out in full at every use is verbose, but it reads the same everywhere. It also works in attribute arguments and in expression code, and it stops depending on which usings happen to be present. It touches each use site, which is a lot of sites, but each edit is mechanical and easy to review. The `using LormeNix.Settings;` directive can stay, because other types from that namespace are still used unqualified.

Edge cases are mostly about keeping the expressions intact. Attribute arguments must stay constant expressions, and qualified enum members combined with `|` or negated with `~` still are. So `~(JobPropertiesSettingsContainer | RoofTrussSettingsContainer)`, `~SearchForwardMemberProblems` and `FieldMachine | BowstringTruss` keep their current meaning once qualified. I must keep the parentheses around the OR before the complement, or the mask changes. Calls like `Daldaren.Utilities.ProgramConfiguration.IsCurrentConfiguration` are already partly qualified, and only the enum argument needs the full name.

The same treatment has to go to every file that uses the bare name. That includes the sibling display-property classes covering the bowstring roof end detail, the bottom chord bearing support detail with its `SearchForwardMemberProblems` checks, the interior peak style and the common-configuration browsable flag. It also includes any others the build flags. I'll let the compiler list the remaining ambiguous references rather than trust a text search, since a search would also match unrelated identifiers that contain the word.

For verification, the main check is that the solution compiles without ambiguity errors. Beyond that, a test should pin down behaviour per configuration. Under JobManager, the composite properties hold the intermediate detail editor, and the include-block, continuous-bottom-chord and bearing-gap getters read from `IntermediateDetailProps`. Under a common configuration, the flat rows are browsable. Under the settings containers, the interior peak style is hidden, and under `SearchForwardMemberProblems` the webbing and minimum-offset rows are hidden. Asserting browsability through the same reflection path the property grid uses would catch any flag expression that changed meaning.